The CM-17d sensor driver no longer builds against the current CMMISDK wrapper and the driver's own constants. It still uses enum member names that no longer exist: tolerance IDs, data attributes, group trait types, measurement areas and result codes. It also has some logic faults. In SCE measurements the SCE tolerance type is never requested, because both branches fall back to the specular type. The check that excludes a measurement mode from SCE tolerances tests the wrong mode. The driver should compile again and request the correct tolerance data for each specular component and mode.

Right now this class refers to names that the rest of the project no longer provides. The tolerance ID members are the `_CMMISDK_ID_*` forms (`_CMMISDK_ID_GU`, `_CMMISDK_ID_OPACITY`, `_CMMISDK_ID_L_STAR`, `_CMMISDK_ID_DELTA_YI`). The data attributes are `_CMMISDK_DATA_PROPERTY_ATTR_*`. The group trait is `GroupTraitType.TOLERANCE_GROUP`, the measurement areas are `MEASUREMENT_AREA_30MM` and `MEASUREMENT_AREA_SAM`, and the initial result code is `ReturnDefault`. The neighbouring code and the new tests already use `TOLERANCE_ID_*`, `DATAATTR_*`, `GroupTraitType.Opacity`, `MAV`/`SAV` and `Mode.OPACITY`. So the job here is to move every reference onto those names, including `KM_SUCCESS` as the starting result code in `GetMeasuredData`. The firmware version check also needs its accept-range suffix constant declared in the private section, and I probably need to confirm how that check uses it.

Renaming alone would keep two real faults. In the opacity total-tolerance setter, the ternary on `specularComponent == SCE` returns `TOLETYPE_SPEC` on both branches. So the SCE case never asks for SCE tolerance, even though the comment says SCE is the special case. The SCE branch should return `TOLETYPE_SCE`. The usable tolerance type enumerator has the same problem: after the unconditional `TOLETYPE_SPEC`, the conditional branch yields `TOLETYPE_SPEC` a second time. That produces a duplicate and never offers SCE. It should yield `TOLETYPE_SCE`. Its guard compares against `COLOR_FLUORESCENT`, a mode the mode combo box does not offer (it only builds COLOR_ONLY and OPACITY items). I am switching it to exclude `OPACITY`. In opacity mode, the SCE opacity value then comes from the dedicated opacity setter, not from the general type list.

I am keeping the overall shape: the per-ID setters, the `funcGetTolerance` delegate and the builder calls. I prefer that to collapsing the tolerance selection into a table keyed by ID and type. The callers and the builder API stay untouched, and the fix stays limited to names plus the two type choices. The opacity block remains gated on `groupTraits.Type == GroupTraitType.Opacity`. That matches the condition class, which reports `Opacity` as the active trait type for single-component opacity measurements.

The bank-data predicate needs care. Its comment says bank data takes the closed enum-order range from L* to delta YI, and that opacity, Gu and the inspection IDs must fall outside it. I am now writing the bounds as `x <= TOLERANCE_ID_L && x >= TOLERANCE_ID_YI_D`. That is only a non-empty range if `TOLERANCE_ID_YI_D` has a lower value than `TOLERANCE_ID_L` in the new enum. I still need to check the numeric order in the enum. I also need to confirm that `TOLERANCE_ID_GU` and `TOLERANCE_ID_DOPACITY` fall outside it, or they will be written twice.

Edge cases. `IsColor` now accepts `DATAATTR_LAB`, `DATAATTR_HLAB` and `DATAATTR_XYZ`, so any other attribute counts as non-colour. The pixel-size lookup still asserts for areas other than the two named ones, and its comment about 30 mm and SAM probably needs updating to the new member names. `KM_SUCCESS` as the initial result code means a read that never sets the code reports success, so I should check that the read path always assigns it.

For tests: the native DLL cannot run here, so anything that measures or calls `funcGetTolerance` against hardware is out of reach. What a test can pin down is the condition side this file depends on. With SCI_SCE the groups are Sci then Sce. With a single component in opacity mode the trait type is `Opacity`, with two traits. With COLOR_ONLY there is just `NoTrait`. If the tolerance-type selection can be reached without the DLL, a test should also assert that SCE yields `TOLETYPE_SCE` and never a repeated `TOLETYPE_SPEC`.